The record-building code in the evaluator keys its optional parameters by turning integer literals into strings at runtime. That is noisy and hard to read for what are really fixed keys. The keys should read as plain string literals, with unchanged behavior for callers.

The method builds `newRecord` and, for each of `param0` through `param4` that is not null, stores it in `newRecord.Params` under a key made by calling `ToString()` on a parenthesised integer literal. Each key is constant, so converting at runtime only adds clutter. A comment above the block asks that this code be updated if the number of parameters changes, which suggests someone will edit it by hand. Literal keys are easier to scan and compare when they do. I could loop over an array of the parameters instead, but that changes the method's structure more than this cleanup needs. Writing the literals "0" through "4" keeps the block shape the same.

The keys stay the same strings. As far as I know, integer `ToString()` gives plain digits for these values whatever the culture, so lookups elsewhere should be unaffected. Null parameters are still skipped. A test should check that non-null params end up under keys "0" to "4" and that null ones are absent.